In the tests, the helper that presses a button and then answers the window it opens has its own copy of the Mono file-chooser handling. That copy sets the path and clicks "Open" the moment the dialog appears. Tests that pick files through this helper should behave the same way as the shared file-choosing routine, so file selection is reliable and the program does not hang during a test.

At the moment the Dialog helper installs a single OnDialog handler that covers both cases. On any form, it writes the path into every editable DropDown ComboBox and performs a click on any control whose text is "Open". Then, only if the form is a BonoScreen, it invokes OnMouseClick on "ScreenBox" at x * BonoScreen.Zoom + 1, y * BonoScreen.Zoom + 1. This file-choosing logic duplicates Gui.ChooseFile. It also acts on the first dialog tick, before the Mono chooser has loaded the directory listing in the background. Closing the window at that point can block the program. The old comment claimed Gui.ChooseFile hits the file-type list, but ChooseFile is now being changed to target the DropDown-style ComboBox and to wait until the ListView has items. It gives up waiting after about 20 ticks.

My plan is to split the helper by case. When path is non-null, it delegates to gui.ChooseFile(path). Otherwise it installs the handler that clicks on the ScreenBox. The BonoScreen type check goes away because that branch is only used for the point picker. Callers that pass both a path and coordinates would lose the click, so those call sites probably need a look. Tests should pin down that choosing a file through Dialog still loads the file, and that clicking a point still selects the right coordinates.